The report class is very hard to maintain because many of its private members have names that do not match what they hold. The field collection is called RenderContext, the data source name is CultureNameValue, the cancel flag is IsDataBound, and script texts are stored in fields named after margins and the title. The three document holders are only lettered, and their IsReady flag actually means "needs regenerating". Some helper members have names like f, c_ and fy. I want every one of these named for what it does, with report behavior exactly the same, so the code can be reviewed and changed safely.

The report class works, but its internals mislead. OnLongOperation returns false while IsDataBound is set, and BeginGenerate and InternalRenderSubreport clear it before work starts. So it is really a cancel request, not a data-binding state. CultureNameValue is set to "Main" in the constructor and in ResetState, and IsSubreportEmpty uses it to look up a data source, so it is the data source name. RenderContext is the FieldList the group footer loop and the FieldList property use. DoStartReport runs TitleValue as the global scripts, DoEndReport runs LeftMarginValue under c_ScriptNameOnClose, NoReportData runs RightMarginValue, and the error path runs BottomMarginValue. Each name says something different from what the code does with it.

The document holders are the worst case. InternalGenerate picks RenderStateA when Paginated and RenderStateB otherwise, then stores the choice in RenderStateC under syncLock. InternalGetPage, Pages and InternalGetLinkTargetPosition read from RenderStateC. IsReady is set to true in OnReportDefinitionChanged and cleared to false after a successful render. So it means stale, the reverse of what its name says. The export code elsewhere regenerates when the holder "IsReady", and its comment says the cap applies "while RenderStateA is still generating". That comment does not match how the flag is used. I name the holders PaginatedState, NonPaginatedState and GeneratedState, and I rename the flag to IsStale. Because the meaning stays the same and only the name changes, every assignment and test keeps its truth value: true on a definition change, false after generation, and export regenerates when it is true. I considered flipping the flag so it really meant ready. That would mean inverting each assignment and check, which risks a missed negation, and it gains nothing over a correct name. I also fix the export comment so it describes what the check does.

The rest is the same kind of work. DataCounter gates OnReportDefinitionChanged and is really an update counter. CustomFieldPrefix and CustomFieldSuffix hold the file name and base path. XmlWrapperBase holds the FormatVersion node, and DefaultRenderState is what the features getter returns. On other types, DataSource.f() runs when a parameter is referenced and really releases link data. c_ is the emptiness test, fy is the unchecked name setter, FieldList.b_ is the item list, and DocumentHolder.Document2 is the document. Several static and instance fields whose names don't match their use get renamed as well, for example MaxPages, LabelOffset, RecordsPerPage, Tag, BasePath and RightToLeft.

Since this is a pure rename across several files, the compiler catches most misses. The real risk is in comments and in places where two swapped names would still compile, such as the string script fields, which all share a type. For each of those I check that the public property, probably OnClose, OnError, GlobalScripts and so on in another file, reads the field I now give that name. ResetState and the assign-from-source code also need to reset and copy the renamed fields in a matching way. Those probably change together, but I still need to check them.

Locking and ordering must not move. The GeneratedState swap and page reads stay under syncLock, and CurrentRenderState is still cleared in the finally block.

A test should confirm behavior is unchanged. IsSubreportEmpty still finds "Main". OnLongOperation returns false after a cancel and true again after BeginGenerate. A definition change marks both holders stale when GeneratedState is set, unless an update is pending, and a render clears the flag. Export regenerates only for a stale holder and caps MaxPageNumber only for a fresh paginated one. Start, end, no-data and error each run their own script.